Several cargo screens open customs job forms by constructing WinCustom classes directly: frmImportJob, frmExportJob, and frmExportJobYuanChangDiZheng. Some also open WinTruck's frmPickCarTruckJobMng the same way. This gives the WinCargo module a compile-time dependency on the customs and truck assemblies, so it cannot be built or deployed without them. The wanted outcome is that these screens still open the same job forms, with the same modes and job IDs, but no longer need those assemblies referenced directly.

In this screen, the open-customs-job branch picks one of three forms. If customMode is "进口报关" or "进境报关", it creates frmImportJob in mode "M". Any other non-empty mode creates frmExportJob in mode "V". An empty mode creates frmExportJobYuanChangDiZheng in mode "V". Each branch news up the concrete WinCustom type, sets MdiParent, mode and id from UTECustomJobID, and shows the form. Those direct constructions are what tie WinCargo to RENRILIA.Cargo.WinCustom at compile time.

I'll replace each construction with RENRILIA.Base.WinMain.Helper.CreateForm. It takes the dll name and the fully qualified type name, and I cast the result to frmBaseMng. The code only touches MdiParent, mode and id, so typing the variable as frmBaseMng is enough, assuming mode and id live on that base class. That is probably true, since the sibling screens use the same pattern, but it needs a check. The branch conditions and the mode values stay exactly as they are. I prefer this over an interface shared between the projects because the helper already exists and the other cargo screens are being converted to it, including the WinTruck frmPickCarTruckJobMng cases. Once every direct use is gone, the project references to WinCustom and WinTruck can probably be dropped, which still needs verifying across the whole project.

Edge cases: if the dll is missing from the output folder, or a type name is mistyped, CreateForm may return null or throw, and the cast would then fail. What happens depends on how the helper and the surrounding try block behave, which I should check. A test should cover all three branches. It should confirm the right form type opens with mode "M" for import and "V" for the other two, and that id equals UTECustomJobID.Text.